Saving connections to the remote data source can report success when it should not. If the server never answers within the timeout, or a previous save left the result flag set, the save method still returns true. Likewise, loading connections can proceed as if ready after a download error or a timeout. Saves and loads should report failure unless the server actually confirms them in time.

Both save paths serialize the list, upload it with _client.UploadData, wait up to 5000 ms on saveConnectionsWaitHandle, then return _canSaveConnection while ignoring whether the wait succeeded. Neither path resets the flag or the handle first. So a true value, or a signalled handle, left over from an earlier save carries into the next one, and a timeout still returns the stale flag. I am clearing _canSaveConnection to false and calling Reset on the handle before the upload, then returning waitResponse && _canSaveConnection. I still need to check that the response callback sets the flag before it signals the handle. Otherwise the wait could end while the flag is still false.

WaitForServerReady has the same flaw. When the download throws, it logs the error and still waits on getConnectionsWaitHandle. After a timeout it goes on to the remaining logic unless _prompt is set. It should return false right away from the catch, and also when the wait times out. Tests should cover a save with no server reply (false), a second save after a successful one that gets no reply (false), and a download that throws (false).